Copying a recording in the 控台录制 tab writes the copy's name into the header of the currently open library material (素材文件). It should write it into the recording's own header. Today the open material gets corrupted, and the copy keeps the wrong name.

In the copy handler, the recording branch adds the new item to 录制列表, selects it and scrolls to it. It then encodes the name with Encoding.Default, resizes the bytes to 26, and copies them into the header at offset 5. The target buffer is 素材文件, though. That is the library material's buffer, not the recording's. Selecting the new item probably loads the copy into 录制素材文件, so that is the buffer the name belongs in. As things stand, the library header gets overwritten and the copy's header never gets the name. The fix is to point the ByteCopy at 录制素材文件 and keep the selection step ahead of it, so the copy is the loaded recording when the write happens. I'll also reword the comment to say so.

The 26-byte zero padding and truncation stay as they are. Whatever writes 录制素材文件 back to disk probably still needs a look. A test should select a recording, copy it, and assert two things: the first 32 bytes of 素材文件 are unchanged, and 录制素材文件 holds "回放1" at offset 5, with trailing zeros trimmed.